The battle scene test fixture configures components through string keys such as "EnvironmentController.teams" or "WaveScreenView._fadeDuration" held in a shared value table. A typo in a key, or a field that is renamed, fails silently or only shows up later, and public fields get no compile-time checking. I want each component's test configuration written as code that runs against the component itself: public fields assigned directly, private ones set by name. The reflection already used for the cover spawner's covers list should be reused the same way, not duplicated. The scene under test must be configured exactly as it is now.

Today the setup fills VALUES with "Type.field" keys. Teams, jobs and a null terrainReference go on EnvironmentController, an agents array of two loaded supervisor prefabs goes on EnvironmentAgentsInstantiateView, and 0.5f goes on each of three WaveScreenView durations. The code that reads VALUES and applies it by reflection probably lives in a shared base fixture, and I still need to check it. Separately, BuildBattleScene writes the CoverSpawnerView _covers list with an inline GetField call using Instance | NonPublic binding flags.

I'll register a per-type callback in SETUP instead, keyed by the component type. The EnvironmentController callback casts the component and assigns teams, jobs and terrainReference directly, so renaming any of them becomes a compile error. agents and the WaveScreenView durations are private, so I'll add a small static Set helper that finds an instance non-public field by name and sets it. The cover spawner line will call Set too, so there's a single place for that lookup. I'm not moving everything into Set callbacks, because the point is to get typed access wherever the field is public.

Set takes the field from target.GetType(), so it does not find private fields inherited from a base class. That's fine for these three fields if they are declared where I expect, but I need to confirm it. A missing field leads to a null reference on SetValue. That failure is loud, which is better than a silently ignored key. I also need to confirm that the base fixture exposes SETUP as a dictionary from Type to an object callback and that it invokes the callback when the component is created. The test to write should load the battle scene and check that the two teams, three jobs, two agents and the 0.5 durations are actually in place.